In the export logic, several methods that build a treatment's export rebuild the same treatment-wide message list, and the SLV answers and deliveries derived from it, once for every prescription version in the treatment. The result is the same every time. The work grows with the number of versions times the number of patient messages, which slows exports of long-running treatments. The exported SlvSvar and Utlevering content should stay exactly as it is today, but be computed once per treatment. The per-prescription message filter that nothing uses should go as well.

Four export methods share a shape. They order the prescription versions, create an `addedResepts` set, and then loop over `prescriptionVersions`. At the top of each pass, the loop filters `patientMessages` down to those whose `PrescriptionId` matches any version in the treatment. Two methods then assign `res.SlvSvar = GetSlvs(...)` and `res.Utlevering = GetDeliveries(...)`. The other two assign only `res.Utlevering`. The filter never depends on the loop variable. The first method even carries a comment saying each pass gives the same lists. So every pass after the first just overwrites `res` with an equal result.

The cost is real. The `Where` with a nested `Any` is already versions × messages work. Running it inside a loop over versions makes it roughly quadratic in the version count, and `GetSlvs` and `GetDeliveries` are called again each time as well. Each pass also builds `prescriptionPatientMessages`, filtered by `prescription.Id`. That local is probably not read anywhere later in the loop body. I still need to confirm that, because the build would break if something did read it.

My fix is to hoist the computation. In each of the four methods I compute `treatmentPatientMessages` once, after `prescriptionVersions` is built and before the loop. I assign the same `res` properties the method assigns today: both properties in the first two methods, only `Utlevering` in the last two. Then I drop both filters from the loop body. I'll move the explanatory comment up in the first method so it still makes sense. The nested `Any` could become a lookup against a `HashSet` of ids. That is a separate optimisation, though, and one evaluation per treatment is already enough. Keeping the expression identical also makes it easy to see that the output is unchanged.

One edge case matters: an empty `prescriptionVersions`. Today the loop body never runs, so `SlvSvar` and `Utlevering` keep whatever value `res` had before, probably null. After hoisting, they get whatever `GetSlvs` and `GetDeliveries` return for an empty list, possibly an empty collection. That could change how the serialised output looks, for example an empty element instead of none. I need to look at those two helpers and at how `res` is serialised to judge whether this matters. If it does, I'll guard the assignment on the list being non-empty. The evaluation order of side effects should not shift, since the helpers were already called on the first pass. I should still check that they don't depend on state the loop sets up, such as `currentMsgHead`.

The change stays within these four methods. No signatures change, and the loop's own state is untouched. That state includes `prevVersionId`, `currentM1DocId`, `currentMsgHead` and `addedResepts`. Nothing else should need adjusting, as long as removing the unused `prescriptionPatientMessages` local compiles cleanly in every method.

Tests should pin down that the exported `SlvSvar` and `Utlevering` are unchanged for a treatment with several prescription versions. They should include messages tied to different versions and messages tied to no version in the treatment, and the same checks should apply to each of the four export paths. A single-version treatment is worth covering too. There should also be a deliberate case with no prescription versions, to record what the output looks like and catch the null-versus-empty difference. If the helpers can be observed, one test could assert that each is called once per treatment rather than once per version.